When a goal total is zero, the goal screen still draws each elapsed bar with a "00" label. Today the bar's position in that case is meaningless because the offset comes out non-finite, so the empty bar can appear in the wrong place. An empty goal should show its bar sitting cleanly at the starting position, the same way for all three bars.

In the zero-total branch for each of the three bars, ChangeElapsedBar receives 0.0f as the max, 0.1f as elapsed, and 0.0f as the value, plus the label. The existing comment admits it: elapsed 0.1 divided by a max of 0 gives a non-finite offset, so the bar lands wherever a NaN or infinity pushes it. The label side is fine, still "00". The cause is the literal zero max, not the helper itself.

The fix is to pass each bar's own MaxElapsed_01, MaxElapsed_02 and MaxElapsed_03 as the max in that branch, keeping 0.1f and 0.0f as they are. Elapsed is then measured against a real range and the bar stays at its start. I'd rather do this than add a divide-by-zero guard inside ChangeElapsedBar, because the non-zero branches presumably already call it correctly, and this change stays in the three call sites. I still need to confirm that each MaxElapsed field is non-zero by the time this runs; if one can be zero, the problem comes back. I'll update the comment too. A test should check that with a zero total each bar's offset is finite, at the starting position, and labelled "00".